The fight tests don't cover two arena features that players meet. The first is the boss event. When a player fights the boss and loses, then declines "Continue ?", the damage they dealt should be sent to the server. The boss's remaining life and the player's damage total should update, and the boss event panel should show the inflicted damage, total damage, rank and health percent afterwards. The second is the dark spirit. After a randomly drawn number of arena fights, the dark spirit should appear. Beating it should mark it defeated and draw a new count. Without tests, regressions in either feature go unnoticed.

The fight test class has one way into a fight today. ToFight goes from the main menu through the arena's bot into SystemFight, with an optional hook to change the bot's profile in Phase0. That single path ties entry to the arena bot. It then waits for SystemFight, sets the bot's jinraiChance to 0 and resets the panel counters. The boss event and the repeated arena fights that bring the dark spirit need the same waiting and resetting, but they reach SystemFight another way. So I'll pull the tail of ToFight into a static InFight that any path can call. ToFight calls it after its setUp, so the existing tests behave the same.

The boss fight doesn't end the way an arena fight does. When the player loses, a PopUpContinue "Continue ?" shows instead of the fight ending, and the slot-playing loops stop on Ended. So Ended must also be true when PopUpManager.Instance.currentPopUp is a PopUpContinue. Otherwise the loops would probably keep trying to play slots behind the popup. Widening Ended this way is acceptable for the other tests because a Continue popup shouldn't come up in an ordinary arena fight.

For the boss test I open the arena, close it, and open the boss event. Then I start and wait for the opponent's FighterInfo. I set its weapon's atkModifier to 5000 so the boss knocks the player out in one blow. To make sure real damage is dealt first, I play Benefit slots until the boss's life drops below LifeMax, then play Rock until no slot is left. The damage is LifeMax minus current life, rounded. Declining the popup with PopUpContinue.CanceledExchange should lead to Phase4. The fake server's store, read under its lock, should then hold that damage as the player's BossDamage, and BossEvent's currentLife should be 100000 minus it. Going back to the main menu and reopening the boss event pins down the panel. inflictedDamage and totalDamage should show the damage via ToSpaceString, rank should be "1", and healthPercent should be (100000 − damage)/1000 followed by "%". The panel loads asynchronously, so I wait on inflictedDamage before checking the others.

For the dark spirit, IAEventFight in PlayerPrefs counts arena fights left until it appears. It is drawn at start between BotMeetRndMinFight and BotMeetRndMaxFight, which I assert as the range 3 to 6. I set it to 1 and give my weapon an atkModifier of 5000 so each fight is won quickly. A helper, ArenaFightWon, starts from the main menu or Phase4. It enters the arena and reads whether Phase0Manager's darkSpiritCanvasGO is active one frame after Phase0 starts searching. It then wins the fight to Phase4 and waits a frame so Phase4's objects run. The first fight shouldn't show the spirit and should leave the count at 0. The second should show it with Player2's userName "Dark Kitsune". It should also set the DarkKitsune pref to 1 and redraw IAEventFight into the same range.

The edge cases are the frame timing around Phase0's canvas and Phase4's start, hence the single waits. The other is that the server store is shared with the game thread, hence the lock inside RunUntil. The class summary should mention both new subjects.